The salary-table item grid (项目名称, 类型, 公式) does not save predictably. Whether an edit is stored depends on the grid's bound-table row states, so clearing an item's name on an existing row renames it to blank instead of removing it. A new row without a chosen type is quietly saved as 增项. With no table selected, the grid still runs a lookup for table "0". Saving should mirror what the grid shows, in one transaction. Removed or blank-named items are deleted, the rest are updated or inserted, formulas are rewritten, and an unselected type is stored as 其他.

Today LoadItems fills a DataTable with id, cItemName, iItemType and cFormula, sets iItemType's default to 1, and binds it to dgvItem. The type column is a combo whose DataSource is an array of anonymous {v, t} pairs mapped through ValueMember and DisplayMember. btnSave_Click ends the edit, forces EndCurrentEdit on the binding context, and walks the table's rows by RowState. It skips Unchanged rows and Added rows with blank names, inserts Added rows, updates Modified ones, deletes Deleted ones, and then rewrites that one item's formula.

All the save logic depends on the binding layer tracking row state correctly. A Modified row whose name was cleared still goes through the update and stores an empty cItemName. The default of 1 means an untouched new row lands as 增项, which is a surprising default. The combo's value mapping between integers and anonymous objects also makes the grid awkward to drive; tests have to reach into the DataSource and poke typed values. When _TblID is null, the load still queries with "0" instead of just leaving the grid empty.

I'll drop data binding and treat the grid as the source of truth. I'll add a hidden colID column and fill the rows myself. The type names become a static array, _Types, whose index equals iItemType, so loading is a lookup by index and saving uses Array.IndexOf. Math.Max(…, 0) turns an unselected or unknown value into 其他. I considered keeping the bound table and just fixing the blank-name case. But that leaves the RowState branching and the combo value mapping in place. Reconciling against the database is simpler to reason about: I collect the ids of rows that are real, have an id and have a non-blank name.

The save then runs inside one transaction. It deletes every WA_formula row for the table's items and reads the table's current item ids. It deletes any item whose id is not in the kept list, which covers both rows removed from the grid and rows whose name was blanked. Then it walks the grid, skipping the new-row placeholder and blank names. Rows with no id are inserted, and their id is fetched with the existing select max(id) query. Rows with an id are updated. A formula is inserted whenever one is non-empty. Rewriting all formulas drops the per-row delete and handles a cleared formula for free. I'll add a small Command helper for building a transactional SqlCommand, since I need it for both the adapter fill and the scalar. One thing to watch is SqlParameter reuse: each parameter may belong to only one command. Within a single row only one of the insert and update branches runs, so I pass pars[0] and pars[1] to the update only in that branch.

Edge cases: LoadItems clears rows first and returns early when _TblID is null, so switching to no table empties the grid. The load casts iItemType straight to int as an index into _Types, so it expects stored values between 0 and 2. Existing items whose name is cleared and new blank rows both end up absent after the save, which is the intended outcome.

The tests' MakeTable must add rows straight to the grid with string types such as "增项" rather than ints into a DataTable. The edit-and-delete test should set cells by column name, set colType to "其他", and use Rows.RemoveAt. It should pin down several things: the renamed item keeps iItemType=1, the other item switches to 0, and its cleared formula leaves WA_formula empty. After a row is removed and saved, exactly one WA_GZItem remains.